The game scene has no way to talk to villagers, since the HUD has no conversation mode with speech bubbles. The settings menu also has no graphics options and no tabs to switch between controls and graphics. Both should exist whenever the scene is built.

Scenes builds the HUD by running a fixed series of builders: saves, controls, support, then the EventSystem and prefabs. Once the camera and prefabs exist, it fills in Globals (sprites, listener, decorator). Nothing in that sequence creates a ConversationMode or a settings graphics panel, so neither exists at runtime. I need to call two new builders. The conversation builder only adds a child under the HUD plus a bubble prefab, so it can sit beside the other HUD builders, right after SceneSupport.Build. The villager and landmark prefabs it needs are registered separately, from Prefabs.Create.

The graphics builder belongs at the very end, after Globals are assigned, not next to the other menu builders. It activates the tab bar at the end of its build, so Awake/OnEnable on TabNavigation run at that moment and probably expect the scene to be complete. It also reads hud.menu_backButton and the SettingsMenu's Controls child, and SceneControls.Build probably has to create those first. A test should check four things: the SettingsMenu has a Graphics panel and a Tabs object with two tabs; each tab's page points at the right panel; the graphics column's up and down navigation wraps around; and a ConversationMode exists under the HUD.